This module is cluttered with casts that change nothing. A GCHandle is cast to ValueType before being returned. A double pointer is re-cast to a double pointer. ScriptMin and ScriptMax are explicitly widened inside comparisons that already yield a double. A contact pointer is re-cast before a call. These casts make the unsafe offset arithmetic harder to read and may trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

Several spots in Module1 carry casts that the compiler would apply anyway. The ExitLockHandle getter builds an IntPtr and returns GCHandle.FromIntPtr(value) cast to ValueType. The method probably returns object, since it can also return null, so the handle gets boxed whether or not the cast is there. SetBodyJointAxis takes joint_axis as double*, yet reads it through *(double*)joint_axis. That re-cast is only needed at the later offsets, where the code steps through a byte pointer. The range check divides min_deg and max_deg by a double read at offset 176. That quotient is already a double, so the explicit (double) on ScriptMin and ScriptMax only repeats the usual numeric promotion. The contact initialiser passes (CONTACT_DATA*)contact to SetContactSoftParams, and contact is probably already typed that way. I still need to check this before removing the cast.

I am dropping only these casts and leaving all the byte-offset arithmetic alone. Rewriting the offsets as field access would be a much larger and riskier change. Nothing about the values should change. The boxed handle, the 144/152/160 stores, the `<` and `>` comparisons and the soft-contact constants all stay the same. A matching cleanup in SoundClass drops the (object) cast in GCHandle.Alloc and the unused Microsoft and Microsoft.VisualBasic usings. A test should confirm the build stays clean, and that joint-axis values, the angle limits and the default contact parameters come out the same as before.